The rematch-popup analytics on the win screen go through a reporter that belongs to each individual win screen object. That makes the reporting depend on a particular screen instance being alive and set up, even though the reporter holds nothing specific to one screen. I want the win screen's analytics reporter to be one shared reporter at the type level, so that every rematch and "no thanks" event in challenge, free sparring, ladder and tournament modes goes through the same place. The event names and payloads must stay exactly as they are today.

Right now every rematch path in WinScreen sends its analytics through `this.WINSCREEN_RGA.SendRGA(...)`. The event name depends on `FightAnalysisData.Instance.FightModePlayed` or on the challenge branch: "CHALLENGES_Fight_Rematch_Popup", "FS_Fight_Rematch_Popup", "TA_Fight_Rematch_Popup" or "Ch_Fight_Rematch_Popup". When the player accepts, the payload is "Rematch:" followed by `RetryUsed() + 1`. When the player declines, it is "No_Thanks:" followed by `RetryUsed()`. Every one of these calls reaches the reporter through the current screen instance.

I am making the reporter a type-level member instead of a per-instance one, because nothing about it is tied to a specific screen. C# does not allow a static member to be reached through `this`, so once `WINSCREEN_RGA` becomes static, each of these call sites fails to compile until it drops the `this.` qualifier. That is why the calls in the rematch handler and in the decline handler change.

I could keep the instance field and add a static pass-through beside it. That would leave two ways to reach the same reporter, and it would keep the dependency on an initialised instance that I want to get rid of. Referring to `WINSCREEN_RGA` directly is simpler. It also matches the rest of this code, which already reads shared state statically through `Globals` and `FightAnalysisData.Instance`.

The call sites need no other edits, and I have to be careful to keep them that way. The event strings and the off-by-one difference have to survive unchanged: "Rematch:" uses `RetryUsed() + 1` and "No_Thanks:" uses plain `RetryUsed()`. The comments describe that difference, and any reports built on this data probably depend on it. The challenge decline branch sends its event before setting `Globals.LastScreenInfo.CurrentScreen` and loading "Menu3Dscene". The other modes send theirs before `LoadLevel("Loading")`. That ordering should stay, so the event is sent before the scene changes. I also need to check how the reporter is created. If the field used to be assigned when the screen initialised, the shared one now needs its own initialisation that is guaranteed to run before the first send, or the first rematch could hit a null reference. I still need to look at the other references to `WINSCREEN_RGA`, inside this class and in any other files, and update each one to the static form.

A test should drive both the accept path and the decline path in every game mode. For each, it should check that exactly one event goes out with the expected name and payload, for example "Rematch:3" after two retries and "No_Thanks:2" after two retries. It should also check that sending works on a freshly created screen without any special setup.